In the log flush loop, the dequeued entry is held in a variable named `date_log`. The name is unclear and does not follow the camelCase used elsewhere in the file. Rename it to something that says it is a queued log entry, with no change in behaviour, so the loop reads more easily.

The flush loop empties `logQueue`. For each dequeued item it builds `logFilePath` from `logDir`, an optional `softwareName` prefix, the item's `LogDate` and `logFile`, then writes `GetMessage()` through a `StreamWriter`. The local holding the item is called `date_log`. That snake_case name suggests a date rather than a whole queued entry, and it stands out next to `logFilePath`, `softwareName` and `logDir`. I am renaming it to `queuedLog`. The comment already talks about "each entry's own date", so the new name fits that wording.

This is a pure rename inside one loop body. I update the declaration and the three uses: the two path branches and the message read. Path building, the `softwareName.Length > 0` check and the write all stay the same. No test needs to change. The existing behaviour, where an entry's file name follows its own date, should simply keep passing.